The method that builds the filtered list of CekSenetKartiView items stores its query result in a temporary variable, tk, only to return it on the next line. This adds noise without purpose. The method should return its result directly, with exactly the same behaviour.

Right now the method runs one LINQ chain. It filters Set by tur, durum and the ciro-edilen ids, orders by VadeTairhi, projects each row into a CekSenetKartiView and calls ToList. The result goes into the local tk, which is returned straight away. The variable is never read or changed in between, so it adds nothing. The cleanest fix is to return the chain directly. I am not splitting the chain into named parts, since it is a single expression that reads well enough as it stands. Filtering, ordering, projection and materialization stay exactly as they are.

Because this is a pure restructuring, the returned list must be unchanged: the same items, the same order by due date, and the same mapped fields. An existing or new test can pin that down by comparing output for a fixed set of records and filter flags. The comment above the query describes labels and Hesap differently from what the projection does. That mismatch still needs a look, but it is separate from this tidy-up.